The custom-apps list in the config panel goes stale. It shows a copy of the user's custom applications taken once, so logging in or out, saving or removing an app is not reflected until the panel is rebuilt. The list should track these changes live, in every view model that exposes it.

Right now UserCustomAppList is a plain List<string> in this view model and in a second one. The config view model's CustomApps getter hands the binding a fresh copy of that list. A List raises no change notifications, and the copy is detached anyway, so the bound control never sees adds or removes. The fix is to make the backing field and the property an ObservableCollection<string> in both owners. CustomApps can then return the owner's collection directly instead of a new List, and the UI updates as items change. One gap remains: if the setter swaps in a whole new collection, bindings keep the old instance. I will probably need to check whether the setters raise property change.

Callers that relied on List-only members, such as AddRange, Sort or ForEach, still need a look and probably need rewriting. The removal path also matters. It currently removes the application before reselecting Applications[0], so a capture list bound to it can briefly select the removed app's empty place. I will reselect first, choosing the first app that is not the one being removed, and then remove it. Tests should check three things: that CustomApps is the same instance as UserCustomAppList, that adding or removing raises CollectionChanged, and that removing the selected app leaves a valid selection other than that app.